The HTML text exporter carries many casts that have no effect. Null literals are cast to the declared type of the variable or field they are assigned to. classificationTag is cast to IClassificationTag when it already has that type. The same noise shows up in sibling files: a null assignment to an undo stack, a char cast on a reader character, and a DragDropEffects cast around an expression that is already of that type. These casts make the code harder to read and suggest that a conversion is happening when none is. The goal is the same behaviour and output, written without them.

In the style-switching helper, the code looks up a highlighting style only when classificationType is non-null. It passes the tag to highlightingStyleRegistry.GetStyle, first casting it back to IClassificationTag. That is the type classificationTag already has, so the cast changes nothing. The export routine sets up several locals the same way, each with a cast null: tagger1, tagSnapshotRanges and activeHighlightingStyle. It also resets overrideStyle to a cast null when the plain-text style has default formatting. The declared types on the left of each assignment already tell the compiler what the null literal means, so the casts only add noise. They also make readers wonder whether a conversion matters somewhere.

I will drop the casts where the target type is fixed by the declaration or the parameter. I will not go through the whole file and remove every cast. The ternary that produces highlightingStyle still has a null branch, and there the cast to IHighlightingStyle gives that branch its type, so I leave it. The AmbientHighlightingStyleRegistry.Instance cast inside the null-coalescing expression also stays, because I can't be sure the operand types line up without it. The (object) null argument to GetTags stays as well. Without checking the overloads, removing it could change overload resolution or make the call ambiguous.

The related files get the same treatment. undoStack is set to a plain null. DragDropEffects.Copy combined with the conditional is already a DragDropEffects, so the outer cast can go. The reader character case needs a closer look. The old code calls ToString on a char cast of reader.Character, and the new code calls ToString on reader.Character directly. That only gives the same string if Character is already a char. If it were an int, the result would become digits. So before making that change I need to confirm the property's type on the reader. It is the one place in this set where the text output could silently change.

This is a refactor with no intended behaviour change, so the tests should hold the output steady. Inline-style and CSS-class HTML exports of a classified document should come out byte-identical. That includes multiple ranges joined with a line break, and text with no classification tag that closes any open span. A plain-text base style with default formatting should still emit no wrapper span. On the reader side, a control character other than newline, tab and null should still come through as itself. Drag-and-drop from a read-only selection should still offer only Copy.